The load-case statics tests only exercise ath_stik1 by creating LoadcaseStaticCmd directly and calling Run, so they bypass the real AthCommands entry point that users invoke. The edit entry, ath_stik_edit_obj_init, has no coverage at all. Both commands should be tested the way users run them. Cancelling ath_stik1 should still return -1 and add nothing to model space. Running ath_stik_edit_obj_init with type 1 on a picked STIK object should record that last-used type in the configuration and write load-case data into the object's wall record.

Right now the test class has one fact. It builds a LoadcaseStaticCmd by hand, presses btn_Cancel on the StatikDlg through Dialogs8Tests.PressWhenOpen, asserts that Run(null) returns -1, checks that the command is no longer Active(), and compares the model-space entity count before and after. The counting helper is a local function inside that one test. So the test proves the command class behaves, but it says nothing about the dispatch from the ath_stik1 name down to the class. That dispatch is the part users actually hit, and it can break on its own.

To close that gap I route the call through AthJob.Call("ath_stik1"), the same way the new build-job tests call ath_build_audit2 and ath_panel_overview. Once the command instance belongs to the dispatcher, the test no longer holds it, so the Active() assertion has to go. The -1 result and the unchanged entity count are what users can see, so those stay. These tests drive the shared host shell, so I mark the class [Collection("HostShell")] to keep it from running in parallel with the other tests that use it. The Count helper moves out to a private static method, because a second test will want it, or at least it reads better that way.

For ath_stik_edit_obj_init I need an object the command accepts. I put a DBPoint into model space with StepExportTests.AddToModelSpace, then open its wall data through DtaFilePointer with read-write access and set TYPE to "STIK". I give the command the object through the editor's implied selection so no pick prompt appears. I clear that selection in a finally block so it cannot leak into other tests in the collection. An alternative is to script a pick prompt, but the implied selection is simpler and has fewer timing problems.

The test should pin down what the command leaves behind. It returns 1 when called with argument 1. The configuration entry *STIK*/LASTTYPE reads back as 1. The object's wall record now has a GEN entry and a readable LABEL under the root key. I check only that LABEL and GEN exist, not their exact contents. Their format probably depends on the load-case defaults, and those still need a look before I assert any concrete text.

Two edge cases remain. LASTTYPE is global configuration, so this test leaves it set to 1. Other tests that read it will need to tolerate that, which is worth checking. The DBPoint also stays in model space after the test. That is harmless to ath_stik1_cancelled, because that test compares counts relative to its own starting value rather than an absolute number.